Capture and detail view models compare and store literal strings for recording kinds, translate modes, segment passes, AI action types and settings keys. These include "translate", "to"/"between", "live", "custom" and "capture_mode". A typo in any of them silently breaks matching between writers and readers, such as a saved translate mode that never reads back. Every such value should have one authoritative definition that all call sites share, and behaviour must stay the same.

In the translator view model, the constructor hands the base class the literal "translate" as its kind. The "translate_mode" setting is read and written against literal "to" and "between" strings in two places. Elsewhere, DetailViewModel's pattern match on spec.Mode repeats the same two literals. CaptureViewModel compares _kind against "translate". Nothing ties these strings together, so a rename or typo in one spot would make the saved mode read back wrong or leave translations unrecognized, and no compiler error would catch it. I'll point every site at shared constants: RecordingKind.Translate and the TranslateSpec mode values.

TranslateSpec.ModeTo and ModeBetween have to be compile-time constants, not static readonly fields, because DetailViewModel uses them in property patterns. Their values must still equal "to" and "between", and RecordingKind.Translate must stay "translate", so existing settings and stored recordings keep working. The "translate_target"/"translate_spoken"/"translate_pair_a" keys stay literal for now. A test should check that a persisted "between" still loads as between mode and that the detail meta text for both modes is unchanged.